Equipment types come out of stored configuration as text, but model objects can only be built from the typed equipment value. Callers should be able to build equipment straight from the stored name, in any letter case, and get nothing back for an unknown name.

Today `EquipmentModelObjectFactory.CreateEquipment` only takes an `EquipmentType`. It returns null for types with no model object of their own, such as crane and secondary antenna. The configuration stores the type as its member name, so a loader like the one building the DGNSS antenna list needs the parse logic in its own hands. Each such caller would repeat the parse and its failure handling. I'll add a string overload next to the typed one. It uses `Enum.TryParse` with ignore-case, returns null when parsing fails, and otherwise hands off to the typed overload. Callers then treat "unknown name" the same as "no model object": they already check for null.

There are edge cases. `TryParse` also accepts numeric text and comma lists, so a stray number could parse to an undefined value. What the typed overload does with that still needs a look. The caller comparing against `EquipmentType.DgnssAntenna` has to use the current member name. Tests should pin down a mixed-case name that resolves, an unknown name and null that both return null, and a crane name that returns null.